The product group class (a row in SKLAD_Produkty) adds nothing of its own to its shared base, so the new cross-reference and import code cannot work with groups. Callers need to read and change a group's name id, and to let the user rename a group from the nomenclature list without recalculating prices. They also need to delete a group together with its links to OE numbers, and to find a group by goods code and brand. The class should also accept the application's interface at startup, the way the cross-reference class does.

Right now Skupina only inherits Core.[Shared].NETCore.Produkty.Skupina and declares nothing itself. The new Cross class in NETCore.Prevodniky creates OE numbers and links them to groups through CROSS_Connection. The new Polozka_Produkt and Polozka_Cross controls look up SKLAD_Produkty and CROSS_Oem rows by code. Nothing on the group side covers the matching operations. Deleting a group would leave CROSS_Connection rows pointing at an ID_Produkt that no longer exists. There is also no way to find a group by code and brand, which an import needs in order to attach OE numbers to the right group.

I'm putting these in as shared members that take IDSkupina, because Cross is written that way: a static holder for the interface set at startup through SetNew and read through GetNew, plus static helpers that open a parameterized SqlCommand on Database.Connection and release it with Database.Close in a Finally. I considered copying Cross's private Scalar helper. Each method here runs only one or two statements, so writing the commands inline is just as readable and keeps the class self-contained. The interface holder mirrors Cross so that MapClasses can hand over an IxlezaInterface_Skupina the same way. MapClasses still needs a look to be sure it actually calls SetNew, and the interface type has to exist.

Edge cases decide the return values. IDNazev reads isnull(ID_Nazev,-1). ExecuteScalar gives Nothing when the row is missing, so I check for both Nothing and DBNull and return -1. ZmenitNazevBezCen takes the id from Global.Core.NETCore.Produkty.Nazev.GetList(""). It writes the id only when it is greater than zero and returns it either way, so a cancelled pick changes nothing. Delete first lets Database.DeleteRecord handle the confirmation when Ask is set. If that returns False, it leaves without touching CROSS_Connection. Otherwise it removes every connection row whose ID_Produkt equals the group id.

GetID trims both arguments and compares against isnull(TecDoc_BrandName,''), so an empty brand also finds groups with a NULL brand. Codes can repeat across brands, and possibly within one brand, so TOP 1 with ORDER BY ID gives the lowest ID every time instead of an arbitrary row. Polozka_Produkt searches by Kod_Zbozi alone; GetID is the stricter lookup, meant for imports where the brand is known.

Tests should check these cases:
- IDNazev returns -1 both for a NULL ID_Nazev and for a missing row, and the setter writes the value back.
- GetID matches despite surrounding spaces, matches a NULL brand when given an empty string, returns the lowest ID among duplicates, and returns -1 when nothing matches.
- Delete with Ask declined leaves both the group and its connections in place.
- Delete that goes through removes the group and all its CROSS_Connection rows.
- ZmenitNazevBezCen keeps the old ID_Nazev when the picker returns -1.